The workshop's slot-unlock setup still refers to the workshop building through the old building-kind enum, cast to an int. The rest of the client is moving to the shared game-define constants. This code should use the same source, so building-kind values cannot drift apart between files.

WorkShop loops over building levels 1 through 24. For each level it looks up BuildingInfo by the workshop kind, and where a level opens new slots it registers an Open_BuildingLevel condition. Both places get the kind by casting DEFINE.BUILDING_KIND.WORKSHOP to int. Other files are dropping their per-module enums (GameServerProtocol.BUILDING_KIND, BuffEx types, the old chat types) in favour of DEFINE.GameDefine. Leaving this file on the old enum keeps two sources of truth for building kinds. It would also break once that enum goes away.

I switch both uses to DEFINE.GameDefine.KIND_BUILD_WORKSHOP. Since it is used without a cast, it is probably already an int constant, and that needs a check when I compile. The lookup and the condition must use the same value. Otherwise Find returns null and the level is skipped, or the conditions no longer match what Territory reports. A test should confirm that the new constant has the same numeric value as the old WORKSHOP entry and that the slot-open conditions per level are unchanged.